The player controller does not line up with the renamed shared enums and namespaces. It builds against stale names and puts the local player in a page mode the player model does not treat as player mode. The local player should report the same player page mode everywhere, and the project should build cleanly.

Right now, when the current player is local, this controller calls SetPageMode with PAGETYPE.DETAIL. Remote players only get the thumbnail. The player model now uses UI.ViewUtil.PAGETYPE.PLAYER. It sets that value itself for image, video or DMR items on the local player, and it compares PageMode against PLAYER in DMR mode. A DETAIL value from here probably makes that comparison go the wrong way. The main player view model also builds its controller panel with DETAIL. I'll switch both to PAGETYPE.PLAYER so one value means "player page" everywhere. I won't add a new mapping for DETAIL.

The file also imports AllShare.TVCommand, its TVCommandItems namespace and Common.DataControl, and those imports look unused, so I'll drop them. The comment above the call still says "detail page mode" and probably needs rewording. I should check for any other uses of DETAIL. A test should confirm that a local player ends up with PageMode PLAYER and that remote players still get the thumbnail.